Two things in rule data interfaces need to hold and be protected by tests. A property declared as a one-dimensional array should reach the generated data interface type as a plain vector (for the Section example, a double[] that starts with six elements), not some other shape. And a description written on a constant should survive saving the interface and loading it back, so authors' notes are not lost on a round trip.

The interface pipeline reads the XML through RuleInterfaceManager, and RuleDataInterfaceExecutionEngine builds runtime types with BuildDataInterfaces. The concern is that a one-dimensional array declaration may come out in a different shape than callers expect, and that a constant's description may be read into Comment but not written back, or written in a form the loader does not pick up. Where each path currently goes wrong still needs checking in the type builder and in the manager's save and load code. Whatever the fix, I want regression tests that exercise the full public path rather than internals.

For the array case, I load the existing ParserXml fixture, build the interfaces under a unique assembly name (a Guid suffix, so repeated builds don't collide), and assert that Section.Load has type double[]. I also create an instance and check the array has length 6, so the test pins down allocation and not just the declared type. For the description, I put a description element right after the LEN constant's val of 8, save, reload with a fresh manager, and assert that Constants["LEN"].Comment reads "Frames per section". Both temporary files are deleted in finally blocks.